Each bill acceptor driver currently reports events and statuses in its own vocabulary. One driver says an escrowed bill was accepted or returned under one event name, the next uses a different name, and recovery mode reports its own status value. Anything listening has to know which driver is plugged in. We want every driver, including this shared polling base, to report the same events and statuses for the same situations. Then game and cashier logic can subscribe once and behave the same on any hardware. Existing behaviour, such as when events fire and what triggers recovery, should not change.

This base class drives the poll loop. goToRecoveryMode stores the error status in currentStatus, dispatches BILLACCEPTOR_STATUS with it and sets isRecoveryMode. In the loop, a pending return request calls internalReturnBill and dispatches BILLACCEPTOR_BILL_RETURNED when that call returns false. Pending escrow accepts for bills and for barcodes each dispatch BILLACCEPTOR_BILL_ACCEPTED or BILLACCEPTOR_BILL_REJECTED, depending on the internal call. Once pollFailedAttempts exceeds 3, the loop enters recovery with BillAcceptorStatus.FAILED, and the status getter also returns FAILED while isRecoveryMode is set. The other drivers are moving to a single vocabulary: BILL_ACCEPT_ESCROW_EVENT, BILL_RETURNED_EVENT, BILL_ACCEPT_ESCROW_FAILED, BILL_STACKED_DURING_POWERUP, NONE and so on. This file still uses its own names, so it has to follow.

I'm mapping each old name one-to-one onto its shared counterpart: BILL_STATUS_CHANGED, BILL_RETURNED_EVENT, BILL_ACCEPT_ESCROW_EVENT, BILL_REJECTED_EVENT, and ERROR_GENERIC in both recovery spots. I'm not keeping the old names as aliases or adding a translation layer in the event manager. Aliases would let two vocabularies live on and defeat the point. A straight rename also lets the compiler flag every listener still bound to a removed name. The conditions around each dispatch stay exactly as they are. That includes the barcode path reusing the bill-accepted event and the return path's condition, which deserves its own look rather than being folded into a rename. Failed accepts here keep their reject-style event, even though some drivers use BILL_ACCEPT_ESCROW_FAILED for a failed stack. Whether listeners should treat those two the same probably needs checking.

Every subscriber to the old event names and every check against FAILED elsewhere must move too. Tests should cover two things. First, after more than three failed polls, the status getter reports ERROR_GENERIC and a BILL_STATUS_CHANGED event carries that status. Second, successful and failed escrow accepts, for both bills and barcodes, dispatch BILL_ACCEPT_ESCROW_EVENT and BILL_REJECTED_EVENT respectively.